Three file manager bugs need fixing. Excluding a name from backups twice writes it twice to the exclude file. Overwriting a file with a direct upload of smaller content leaves old trailing bytes behind. The slash-matching pattern never matches backslashes. Each should behave as expected: no duplicate exclusions, exact overwritten content, and both separators recognised.

In the backup-exclusion toggle, a non-excluding call removes only the first occurrence of `name`. The `else if (Exclude)` branch appends the name without checking the list, so repeated excludes pile up duplicate lines. One later un-exclude then leaves the file still excluded. Adding a `!list.Contains(name)` guard to that branch makes excluding idempotent, and I'll update the comment to match. In the direct upload path, `file.OpenWrite()` writes from offset zero but never truncates. A shorter upload therefore keeps the old tail. Switching to `file.Create()` truncates an existing file or creates a new one, which is what an overwrite means.

`ForwardAndBackslashes` is declared with a regular string "[\\/]". That is the regex `[\/]`, which matches only a forward slash. Making it verbatim turns it into `[\\/]`, which matches both slashes. Its callers probably split or normalise paths, so I should check that they still behave once backslashes match. Tests should cover three cases: excluding the same name twice leaves one line, a short upload over a longer file reads back exactly, and a backslash path is handled.